When a folder in the tree ends up partly checked, its saved path is left unchanged and its checked subfolders are never saved on their own. If the folder itself was saved earlier, it stays covered as a whole. The saved paths should match what the user actually checked: a partly checked folder should not be kept, but its checked subfolders should.

Today the check-state handler works out NodePath, either from the node's DirectoryInfo or from a drive's RootDirectory. It then adds that path to MyCheckedPaths on Checked and removes it on Unchecked. Indeterminate is ignored on purpose. That leaves a stale parent path behind: a folder that was fully checked and then had one child unchecked still sits in MyCheckedPaths. Its checked children were never added, because the parent's path covered them.

My fix handles Indeterminate in two steps. First it walks e.Node.Nodes and adds the path of each child whose state is Checked, with the same Contains guard so nothing is added twice. Then it falls through with goto case CheckState.Unchecked to drop the parent's own path. I use a fall-through rather than copying the removal so both states share one removal path. I cast each child's Tag to DirectoryInfo. That seems right, since children of a drive or folder are folders, but the Tag type for child nodes still needs a check. Only direct children that are fully Checked get added. A child that is itself Indeterminate probably fires its own event and saves its own checked descendants, which is also worth confirming.

A test should check the whole flow. Check a folder with two subfolders, then uncheck one. MyCheckedPaths should then hold only the remaining subfolder and no longer hold the parent. It should also hold no duplicates when the event fires again.